The marquee script that scrolls text back and forth inside a mask is hard to read. Its internal state uses vague or misleading names: a single-letter position, a single-letter timer, generic temporaries, and a direction flag whose name does not say which way "true" means. Anyone adjusting the wait-at-each-end behaviour or the reset on text change has to trace the logic by hand first. The internal names should describe what they hold, and the comments should match. Scrolling, pausing, resetting and the two inspector-visible width values must behave exactly as they do today.

The component reads the parent's width once in Start and then, every Update, compares the child's current width with the stored one. If the width changed, it resets the position and timer and sets the direction flag so that the next movement heads toward the far end. When the content is at least as wide as the parent, it moves the position by speed times deltaTime toward a target, holds still for waitTime seconds after each turn, clamps at the target and flips direction. Finally it sets localPosition to Vector2.left times the position. The logic is fine. The trouble is naming. x, t, num and num2 say nothing, us is odd, and leftRight is true when the content is scrolling back toward zero, which its name does not convey.

I am keeping this to a rename and will not restructure anything. The new names are content, scrollOffset, timeSinceTurn, endX, step and scrollingBack. scrollingBack keeps the flag's existing polarity, so every condition and assignment stays the same. I considered inverting the flag into something like "scrolling forward", but that would mean flipping every test and every assignment, including the Start value and the reset branch. That is where a quiet behaviour change could slip in. The target comment's example of 300 in a 200 mask giving 100, and the comment about a positive offset moving content left, both need the new name.

parentWidth and ourWidth are public. Unity probably serializes them and shows them in the inspector, and scenes or prefabs may hold values under those names. So I leave both alone. Renaming the private fields should not touch any serialized data. speed and waitTime also stay as they are. No other code file needs to change, though it is worth a quick search for reflection or string references to the old private names.

A test should pin down that behaviour is identical. Content narrower than the parent never moves. Wide content stays still for the first second after start and after each turn, then travels to exactly ourWidth minus parentWidth and back to zero, with the overshoot clamped. A width change mid-scroll resets the offset and timer to zero and starts heading to the far end again. A frame-by-frame record of localPosition, taken before and after the rename with a fixed deltaTime, should match exactly.